In the first level, a multi-seal switch should work with the player as that level actually builds them. Today a seal there may fail to find the player's camera and never react when the tool flashes at it. Seals should activate reliably, whatever the camera is called.

The seal tests so far probably run in a bare scene, not in the level built from "00_W00_LOCKED" with the real actuator. The seal most likely locates the player's camera by a fixed name or path, and the level builder named that camera "FPSCamera". Renaming it to "PlayerCamera" in the test scene builder makes any name-bound lookup break, so the seal code needs a look. It should find the camera through something sturdier, such as the MainCamera tag or the camera under the player. Hard-coding the new name would only move the problem.

I make J08_ActuatorTests.Level internal so this suite can reuse it rather than copy the setup. The test places a seal 3 units ahead at eye height with an empty groupSwitches array, the edge case of a seal with no partners. It equips the tool with Alpha1 and waits for the draw, then flashes with Mouse1. It asserts that switchAni plays "Activate", that objs[0] is active, and that EngineHost.Exceptions stays empty. The empty-exceptions check matters because a failed lookup would likely surface as a null reference rather than a quiet no-op.